Almost every test class that drives the game repeats the same long steps: launch, accept the terms, wait for the boot, play the tutorial run to the finish line, tap through to the order board. Each also repeats the wait after a relaunch and the lookup of owned consumables. The copies have already drifted; some boot waits stop as soon as the state machine exists, others also wait out loading. I want one shared way to reach the board, to wait for a relaunched game, and to read items and state, so each test only says what it checks.

In this cloud-save test class, the static PastTutorial taps acceptButton, waits up to 1800 frames until a GameStateMachine exists, then waits, taps firstButton, holds gas, touches the finish line and taps firstButton up to five times while it is still on screen. Device A's relaunch copies the same frame loop inline and then waits two seconds. Gold is read through Get<GameConfigService>().GameItemConfig. VehicleScreensTests and VipAndWalletTests carry their own Board, Boot and Items. SocialAndLeaderboardTests has a Board too, with a flag that reaches into GameSession's private m_session by reflection to stop the server. The walkthroughs match step for step. The boot waits do not: some stop when the state machine appears, and others keep going while its state is still LOAD.

The cause is that GameSession offers only raw input, waits and lookups, so every class writes its own route. A shared static helper class in the tests would remove the text, but call sites would still nest calls, as in PastTutorial(temp_game.Relaunch()). I'd rather put these on the session and have each return it, so Launch().PastTutorial() and Relaunch().ToGame().Wait(2f) read in order. That means Relaunch must return the session if it does not already. Items and State become properties that replace the service lookups. For the boot wait I plan to use one rule everywhere, probably the stricter one that also waits out LOAD, because stopping during loading could make a test pass or fail by timing. The server-down variant still needs a look before the reflection goes away.

Here only the call sites change. The local PastTutorial goes, Gold goes through Items, and device A's relaunch becomes Relaunch().ToGame().Wait(2f), keeping the two-second settle that lets A pick up B's newer save before the check of 1600 gold. The check that Exceptions is empty becomes Assert.Empty, which on failure still lists what was thrown, as the joined message did.

No new behaviour is under test. The existing tests are the check. This one must still see 100 gold on device B after the cloud save, 1600 on device A after relaunch, no DataConflictScreenLoader on screen, and no exceptions. If any of those changes, the shared helper is not doing what the removed code did.